When a dependent module is loaded from a solution profile as a deployment entry, its assembly comes out as the deployment package (for example Sales.zip) instead of the module's DLL (Sales.dll). The entry should keep the real assembly file, and its file name should follow the entry's type, the way the other module info wrappers already behave.

Right now the DependentModuleInfo constructor that takes a DependentModule and a ModuleFileType picks one file in the chained constructor call. For a deployment entry it passes DeploymentFile, so AssemblyFile ends up holding the package name. IModuleInfo.FileName always returns AssemblyFile. So the file-type choice is baked into the assembly slot, and the deployment file is never kept alongside it. The fix is to always chain with dependentModule.AssemblyFile, copy DeploymentFile across, and store the file type in a field. FileName then decides: Assembly gives AssemblyFile, and any other type gives DeploymentFile, as ModuleInfoWrapper does. I would rather keep both files and choose at read time than keep choosing at construction. Choosing at construction corrupts the Assembly property, and callers read that property directly.

The parameterless and single-string constructors leave the file type at its default. It still needs a check that this default maps to Assembly, so FileName for those entries stays AssemblyFile. The parser test should pin that the Sales entry's Assembly is Sales.dll. Other expectations that assumed the .zip value probably need a look as well.